The result enum for sharing popups in BRITEVEX.Shared.Tournamania.Views has comment lines on its aliases. They name controllers and popups elsewhere in the project, and those mentions go stale whenever callers change. The aliases should be kept but stripped of those comments, so the enum reads as plain value mappings.

The enum has two real results, Close and CloseAndShare, plus many aliases mapped onto them: Share, Ok, Cancel, NoShow, ShareResult, ShareClick, Yes, No and Claim. Comments above some of them say which caller uses that name, such as the machines' scatter and free-spins popups, WitchyWins' scatter game popup and TournamaniaWinMonitorController. That couples the file's text to code it doesn't control. The sibling enums in the notifications and registration-reminder models carry the same kind of caller-naming comments and are being cleaned up together, so this file should match them.

I'm removing only the comment lines and the blank separator line. Every alias keeps its name and the same value it maps to, so callers compile unchanged and serialized values don't move. I'm not merging or deleting aliases, because callers probably still use those names. The only check needed is that the project still builds and each alias still maps to the same member as before.